The bar-drawing routine in the galleries code builds two Point3D corners for each 3D bar and passes them to the engine's Cuboid, Cylinder, Cone or Pyramid call. The corners are named gPoint and gPoint2, which says nothing about which corner is which, so readers have to trace the assignments to understand the box being drawn. Give these corners descriptive names that tell the two ends of the bar apart. This is a readability cleanup only: drawing output must not change. It is part of a wider pass that replaces opaque local names across the WinForms code.

Right now the routine fills two Point3D values by hand. The first gets xLeft, yHigh and z. The second gets xLeft + desiredWidth, yLow and z + zWidth. Then a switch on m_attributesThis.barShape hands both to one of the four engine calls. The names gPoint and gPoint2 only say "a point" and "another point". The shape calls treat them as two opposite corners of a bounding box, so I want names that show that pairing.

I'll use min and max. The second point adds desiredWidth to x and zWidth to z, so it is the far corner on those axes, and min/max makes the pairing clear at every call site. One wrinkle is y: min takes yHigh and max takes yLow. So "min" is not a smaller value on every axis. It is the starting corner, and the y order probably follows the drawing coordinate system. I'll keep the assignments exactly as they are and only change the names, so nothing about which value goes in which slot moves. Longer names like cornerStart/cornerEnd would also work, but min/max is short and reads naturally as a pair in the argument lists. I should still check what the engine's own parameter names are, to see whether they match.

This is a rename of two locals, so the only other edits are the four places that pass them to Cuboid, Cylinder, Cone and Pyramid. I need to confirm nothing else in the method reads gPoint or gPoint2, and that min and max don't clash with other names in scope. No new test is needed for behaviour. A compile and the existing rendering checks for each bar shape should show identical output, including the clipped-brush path.